When the downloaded .NET Framework 4.5 installer cannot be launched, for example because the file is missing or the user declines the elevation prompt, the guide crashes. It should instead tell the user that .NET 4.5 is not installed, fall back to the old material library, and close the dialog.

Right now, after the download finishes, the code builds a Process whose file name comes from `_downloadDialog.Tag` and calls `Start()` with no protection. It then calls `WaitForExit()` and reads `ExitCode`. `Start()` can throw `Win32Exception`, for instance when the file is missing or not executable, or when the UAC prompt is cancelled. It can also throw `InvalidOperationException` when no file name is usable. Either exception escapes, and the guide dies instead of degrading gracefully.

I'll wrap `Start()` in a try and catch exactly those two exceptions. I don't want a blanket catch, because that would hide unrelated bugs. On failure I dispose the process and null the field so nothing later touches a dead handle. Then I show the same kind of notice the fallback path uses (.NET 4.5 missing, old library opened), set `DialogResult` to Cancel, and return early before `WaitForExit`. A test should confirm that a bad installer path produces the message and a Cancel result, with no exception.